The two switches in this file that build the ItineraryStatus and PayStatus text columns branch on WebConnection.SpineGlobal.GDatabaseType, which holds the database kind as a number. Their case labels are written as bare SpineGlobal.DatabaseType enum members, so the switches no longer compile against it. Both status queries need to build again and keep choosing the right dialect: iif for Access, CASE for SQL Server and PostgreSQL, DECODE for Oracle. Until then the project does not build and these booking and payment listings cannot run.

Each of the two queries in this file appends two derived columns. It switches on WebConnection.SpineGlobal.GDatabaseType to decide how to turn the numeric ItineraryStatus and PayStatus into text. Access gets nested iif calls. SqlServer and PostgreSQL share a CASE ... WHEN block. Oracle gets DECODE. The two blocks are copies of each other, and both label their cases with SpineGlobal.DatabaseType.Access, .SqlServer, .PostgreSQL and .Oracle.

The problem is a type mismatch. Elsewhere in the project GDatabaseType is switched on with (int)-cast labels, so it is probably an int. C# does not implicitly convert an enum constant to int in a case label, so these labels fail to compile. The enum itself appears to be the place that defines the numbers, with 1 for Access and 2 for SQL Server, so the values already agree. Only the label form is wrong.

I could cast the switch expression to the enum instead, as in switch ((SpineGlobal.DatabaseType)GDatabaseType). That would work too. But the other files being moved off their local DBTypes, CDatabaseType and GlobalVariable constants all settle on (int)WebConnection.SpineGlobal.DatabaseType.X labels. Keeping one form across the codebase makes the remaining sites easy to search and review, so I cast each label to int. I see no reason to add local constants here, since the enum members name the dialects clearly. I make the same edit in both blocks so they stay identical.

Grouping and behaviour stay as they are. SqlServer and PostgreSQL still fall into the same CASE text, and every branch still ends in break. The appended SQL fragments are unchanged character for character. A GDatabaseType value that matches none of these labels is handled exactly as before, because I am not touching what the switch does beyond the labels. One thing needs a check: each cast label must produce a distinct constant. If two enum members shared a number, the compiler would reject duplicate case labels, and that would point to a deeper mismatch.

Other files still need the same treatment, and any switch on GDatabaseType that keeps enum-typed labels will keep the build broken, so I should search for all of them. A test should set GDatabaseType to the int value for each of Access, SqlServer, PostgreSQL and Oracle, run both query builders, and assert the emitted text. Access should contain the iif form, SqlServer and PostgreSQL the CASE ItineraryStatus/CASE PayStatus form, and Oracle the DECODE form. The test should also confirm that both builders produce the same status columns for the same database kind.